The view-model sources carry leftover tracker references and release tags in their comments: things like "For Rpm2-5868 :", "for RPM2-3359", trailing "//3531" markers, "V01.28.00" and "RFFE-M00013076". These identifiers mean nothing to someone reading the code today and clutter the explanations around them. Comments should describe what the code does and why, without ticket numbers or version stamps, and any explanatory wording should stay. Behaviour must not change at all. This is purely a readability cleanup across the view-model files.

In this file the ticket noise sits in five places. Two XML doc summaries, on the methods that check whether existing systems are selected in PriorityScan for EdacsIPGroups and for Conventional, open with "For Rpm2-5868 :". The ProScan validation block has a line comment that begins "for RPM2-3359,". In the two places that rebuild _iCALLVoiceModeList, a bare "//3531" trails the Remove and Add calls for the analog entry. One of those places uses the literal "Analog". The other uses _analogString.

The plan is to delete only the tracker prefixes and markers. The sentence that follows each prefix still explains the method or the condition well. On the Remove/Add lines the "//3531" is the entire comment, so I drop it and leave the statement as it is.

The first alternative is to rewrite or expand the comments while I'm in there. I'd rather not: the surrounding prose is accurate enough, and widening the edit makes the review harder to trust. The second alternative is to also tidy the code near the "//3531" lines, where the list gets Remove calls and is then immediately replaced by a new List<string>. That redundancy is visible, but changing it is a behaviour question that doesn't belong in a comment-only pass. I leave both blocks as they are.

The same sweep covers the other view-model files. In the data-options view model I remove standalone "////V01.28.00" lines and the "V01.26.00- RFFE-M00013076" notes inside the Tier2IPAdd setters. I also strip "AC30D1R-433" from the P25 Data Retry Timer START/END banners and "V01.21.00-RFC000795672" from the LeaveDataChannelForSelectedGroupOnly summary. I need to watch that a doc summary never ends up empty. Where a summary consists only of a version tag, it needs a real description or should be reduced sensibly instead of left blank.

No runtime behaviour changes, so a new test adds nothing. What matters is that the build still succeeds, with no malformed XML doc comments or orphaned `///` lines. The existing tests for the ProScan and ProVoice voice-mode paths should pass unchanged, which confirms I touched only comment text. A quick search for the removed ticket patterns across the view-model sources will tell me whether any references are left.